Restoring a backup always overwrites school 1's database file, whichever school is selected. TakeBackUp already follows SchoolInfo._schoolId, so the backup of one school can be restored into another. When the chosen file is not a valid backup, the restore throws out of the menu handler with no explanation. Restore should target the currently selected school's data file under the application folder, the way backup does. A failed restore should show its cause in a message and leave the school's data untouched.

RestoreDatabase currently builds its target from a fixed absolute path under the Program Files install, in data folder 1. It ignores SchoolInfo._schoolId, which TakeBackUp uses to pick its file. I will build the path from Application.StartupPath, the Data folder and SchoolInfo._schoolId, so backup and restore name the same file. I considered passing the school id into the method. Reading the shared SchoolInfo value matches TakeBackUp, though, and keeps the menu handler unchanged. The call to sqlRestore.SqlRestore runs synchronously and nothing catches it. I will wrap it so the success box appears only after a normal return. In the failure case I will show "Restore failed…" with the exception message and an error icon, and not let the exception leave the handler.

While changing this window, I also want SelectSchoolLoad and the school-details opener to dispose the freshly built form when an open one is only activated. Otherwise a hidden child stays attached to the MDI parent. Tests that open and close the window repeatedly would probably notice those leftover children.

The existing test pins school 1 and starts the main window directly. It should instead run inside the SchoolWindow test screen with whatever school that sets up. It backs up, edits a day, restores, and checks the day name is back. Then it points the file dialog at a plain text file and restores again. The row must still be unchanged, and the last message must start with the restore-failed text. Both temp files need cleanup afterwards.